With the module bonus buff active, every stat on an actor gets the bonus from attack modules, so life, defence and crit all grow from the wrong modules. Each stat should grow only from modules of its own kind, so that a life module raises life and an attack module leaves crit alone.

In Actor, the Def, Hp and Crit getters all add CountBergAdd(0). Type 0 is the attack module type, so the berg bonus from attack modules leaks into defence, life and crit. Life and crit ignore their own modules. The cause is the hard-coded type argument. The fix is to pass each stat its own type: 1 for Def, 3 for Hp, 2 for Crit. I leave CountBergAdd unchanged. The crazytime scaling on Def wraps the sum, so it still applies to the corrected total.

The test has to tell the types apart. It gives the robot an attack module (type 0, value 10) and a life module (type 3, value 50), plus a BERG_BUFF_UP buffer with values 100, which probably means the bonus counts in full. Then actor.Hp should equal robot.Hp + 50, and actor.Crit should equal robot.Crit with no attack bonus leaking in. Defence could get the same kind of check later.